On the order form, the fee total does not update when a fee cell is edited in the grid. It only updates when rows are added or removed. The order date shows in a non-standard format. Starting a new order also keeps the previous quantity and price instead of resetting them. The total, the date display and new-order defaults should all be correct.

Right now the fee total box, txtFeeMoney, is recalculated only from FeeRows.ListChanged. Editing a value inside an existing dgvFee row probably doesn't raise ListChanged. That likely depends on whether the row type sends change notifications, which I should confirm. So the total goes stale until a row is added or removed. I'll move the sum into one small helper and call it from both ListChanged and dgvFee.CellValueChanged. I don't want to duplicate the lambda. The sum stays the same: Total summed over FeeRows, formatted "0.00". When ListChanged does fire for an edit, the total is just recomputed twice, which does no harm.

I'll set txtOrderDt.CustomFormat to "yyyy-MM-dd". The picker's Format probably also needs to be Custom for this to take effect, which I still need to check in the designer. NewOrder already resets the date, the grids and the created user, but not quantity or price. It should set txtQuantity to 1 and txtPrice to 0. One test should edit a fee cell and assert that the total changes. Another should call NewOrder after changing quantity and price and assert they come back as 1 and 0.